The column designer form no longer lines up with the rest of the Kolon code, which now uses different names for bar states, the cover-dimension type, the current-project global and the canvas helper. The form needs to use those same names. There is also a bug: a new column has no height yet, and typing a height for it does nothing, so the column never gets a height. That first height should be accepted straight away, with no question asked. Editing an existing height should still ask the yes/no question as it does now.

The form refers to things the shared code no longer uses. It sets bars to ColBarStat.Free and tests for Free and Excluded. It builds a CoverDimension in GetActiveKirDim, reads the project from AppState.PRJ, and calls ResourceResolver.SetEnabled to switch the canvas off while a dimension changes. The neighbouring Kolon code now uses NoStatus and Selected for bar states and a Covered state for bars a hoop corner or tie holds. It also uses SKirDim, ProjectGlobals.CurrentProject and ResourceResolver.SetVisible. These are mostly renames, but each one has to keep its meaning, so I am mapping them by meaning rather than by name.

Free becomes NoStatus everywhere: in ResetColumns, in the column-removal loop that frees the bars a column held, and in OnMouseDown, where a hit on a free bar turns it Selected. The summaries should say "NoStatus" so they match the code. Excluded in IsDonatiEmpty becomes Covered, and the summary needs more than a rename. The method is true when every bar is covered by a hoop corner or a tie, and also when there are no bars, because the count of non-Covered bars is zero in both cases. I will also check that callers of IsDonatiEmpty still read that result the right way, since "all covered" and "all excluded" are different ideas even though the count works the same.

The canvas calls switch from SetEnabled to SetVisible in the A, B and height handlers. The other form hides the canvas the same way before rebuilding. The height summary then has to say the canvas is hidden, not disabled.

The real fix is in OnHeightValidated. Today it disables the canvas and returns if the value is unchanged. It also returns if the old height is below 0.1. So a column whose height is still zero never takes the entered value, and the canvas is left disabled. I don't want to remove the 0.1 check outright: asking whether to move the cover elevations makes no sense when there was no height before. Instead, the question is shown only when oldHeight is at least 0.1. If the old height is below that, the code goes to the No path, which sets only the height and the levels. That is exactly right for a first height, and both paths still recompute and show the levels. The early return for an unchanged value stays as it is. The check that the new height must exceed the layout value also comes first, as before, and still only shows the tooltip on failure.

Elsewhere in the form, the new-design handler builds its CKolon from ProjectGlobals.CurrentProject. Other files are getting the same treatment, for example SetQuantity and the Poz helper in the drawing code, and every file has to change together or the project won't build.

A test should pin down three things. First, on a fresh column, validating a height stores it without any message box; the test harness answers dialogs from Editor.Input, so an unexpected prompt would show up there. Second, with an existing height, the Yes answer moves the cover elevations and the No answer does not. Third, for bar states: clicking a NoStatus bar makes it Selected, clicking a Covered bar leaves it alone, ResetColumns returns held bars to NoStatus, and IsDonatiEmpty is true for an empty list and for a list where every bar is Covered.